The test helper that looks up a game object by name is called `Show`. That reads as if it made the object visible, but all it does is fetch the object. Several assertions check `activeSelf` on the result, so a reader can fairly wonder whether calling `Show` changes the very thing being tested. The doc comments in the test classes also point at "slips" and a jobs document, and a reader does not have that context. I want the lookup's name to say what it does, and the comments to describe each rule or job on its own terms.

In the shared `Device` base class, `Show(name)` only returns `Host.Named(name)`, and `At` and `Text` are built on top of it. So it is a plain lookup with a misleading verb. The problem is sharpest in assertions such as `Assert.False(Show("Shop").activeSelf)` and `Assert.False(Show("UnlockAllLevels").activeSelf)`, where the name suggests the object might be activated before it is read. I will rename the helper to `Named`, which matches the `Host` method it forwards to. I considered `Find` or `Get`, but they add a second vocabulary for the same lookup, and `Named` keeps the test layer and the host layer speaking the same language.

The rename touches every caller, so in the `Rules` file it covers the checks on the Buy button texture, the Shop state and the UnlockAllLevels state, plus the localScale checks on World1Tex and World2Tex. In the `Jobs` file it covers the many texture, colour, audio, material and scale checks. `At` and `Text` switch to calling `Named` internally. The method stays `protected static`, so no test outside `Device` subclasses should be affected, though a project-wide search for any remaining `Show(` caller is still worth doing before building.

While I am in these files, I will also rewrite the doc comments. The `Rules` class summary, and the "Slip 1/2/3" prefixes on `WorldBackTwiceWithAllLevels`, `FirstWorldHighlighted` and `UnlockBikesOkBuysAllBikes`, will simply state the behaviour each test checks. The `Jobs` summary will say "one test per job the game offers" and drop the pointer to a document path. No behaviour changes, so no new test is needed. The existing suite compiling and passing exactly as before is the check that the rename missed nothing and that the lookup never had side effects the assertions relied on.